In FieldController, the coroutine that applies a newly chosen font to a text field is called UpdateField2. The name doesn't say what the method does, and the "2" suggests it is one of several variants. It is started from the font previous/next buttons, the bold and italic toggles, and the cancel path of the edit panel. The method should get a name that states its purpose, so readers and maintainers of subclasses can tell it apart from other update routines without reading its body. Behaviour must not change.

The coroutine currently named UpdateField2 sets myTextControl.Font from fontDepo.GetFont(fontIndex, fontStyle). It then sets the renderer's main texture from fontDepo.GetFontTexture with the same arguments and waits 0.1 seconds. The comment above it already says "update field with a new font". The name just doesn't carry that meaning. I'll rename it UpdateFont, which matches both the comment and the body, and leave the body alone. A broader name like UpdateFieldFont was possible, but the method only touches font and texture, so the shorter name is accurate.

Within this class the call sites are the five StartCoroutine calls: the "<" and ">" font buttons (the "<" one wraps around past the first font), the bold and italic toggles (which first recompute fontStyle), and the block that restores wasBold and wasItalic and clears isToEdit. All five need the new name. The method is public virtual, so the rename is not purely local. Any subclass that overrides UpdateField2 would silently stop overriding, and an override marked `override` would fail to compile. Other scripts that call it by name, or start it with the string form of StartCoroutine, would break or do nothing. The compiler won't flag the string case, so I still need to search the whole project for "UpdateField2", including scenes and prefabs that might reference it through UnityEvents.

There is no logic to test beyond checking that behaviour is unchanged. A play-mode check should confirm that cycling fonts, toggling bold and italic, and cancelling an edit still swap both the font and the texture. It should also confirm that any subclass override still runs.